The pump's pressure limits (minimum, maximum, and maximum purge pressure) are read from the device and stored as raw bar values, even when the user has chosen a different pressure unit. Anything that compares these limits with readings in the current unit gets a wrong answer, and the log says "Bar" regardless of the setting. The limits should be held and logged in the selected unit. Separately, the purge valve number reported by the device is never picked up. It should be read and stored alongside the other device parameters.

Right now, when a reply for DP_u16_Pump_Min_Pressure, DP_u16_Pump_Max_Pressure or DP_u16_Pump_Max_Pressure_Purge arrives, the handler parses the data as a hex Int16 and casts it straight to float into minPress, maxPress or purgeMaxPress. The comment says these values are whole bar with no scaling, and the log line hard-codes " Bar". The instance has a `unit` field, and elsewhere pressures are probably kept in that unit. So these three limits are the odd ones out, and any check against them is off by the conversion factor whenever the unit is not bar.

The fix is to keep the raw value as bar and pass it through Util.ConvertPressUnit from PressUnit.Bar to this.unit at parse time. The log then appends this.unit instead of a fixed string. I convert on receipt rather than at every place the limits are used, because the fields are then always in one unit and callers need no change. The catch is that if the user changes `unit` later, these stored values go stale. I still need to check whether a unit change re-reads or reconverts them. The same concern applies to any code that writes limits back to the device: it would now have to convert back to bar, and I need to look for that path.

For the purge valve, I add a branch for DP_u16_Valve_Purge that stores the device value minus one, since the device counts valves from 1 and purgeValve is 0-based. A device value of 0 would become -1, so consumers should tolerate that.

Tests should cover three things. First, a max-pressure reply of a given bar value comes out correctly converted when the unit is not bar. Second, it comes out unchanged when the unit is bar. Third, a purge-valve reply of 1 yields 0.